In UIButton's draw code, the two locals that scale the content offset to the screen resolution are named curW2 and curW3. The names don't say that one is the height ratio and the other the width ratio, which makes the offset math easy to misread. Rename them for clarity, with no change in behavior.

Right now the draw path computes curW2 as Screen.height over 600 and curW3 as Screen.width over 960. It then builds style.contentOffset by multiplying storedContentOffset.x by curW3 and storedContentOffset.y by curW2. The math is correct. The trouble is the names: both contain "W", which suggests width, yet curW2 is the vertical factor. Anyone checking whether x and y are paired with the right axis has to go back to the assignments to find out.

I'm renaming them to heightScale and widthScale, keeping the same expressions and the same pairing: x gets the width scale and y gets the height scale. Both locals are declared and used inside this block, so nothing else in the file should need to change. That is still worth confirming with a search. The references to 600 and 960 stay in place. Since this is purely a rename, a test would only need to confirm that contentOffset still scales x by width/960 and y by height/600.